Moving an item that came from a loaded form horizontally must not disturb its vertical position. Nothing currently guarantees that changing an item's Left on a deserialized form leaves its Top intact, and a silent jump would corrupt layouts that designers open and edit.

The tests here already deserialize OrderSrf through FormDeserializer, after converting it with B1fUtil.SRF2B1FString, and look up items by UniqueID through Children(form). An item built by deserialization may hold its position differently from one created in the designer. For example, it may keep the loaded coordinates alongside the editable ones, or rebuild its bounds when one side changes. So a setter for Left could plausibly recompute or reset Top. I want a guard on that exact path, not on a freshly constructed model, because a freshly constructed model would not exercise the loaded state.

No production change is planned alongside this, so the test pins current behaviour as a regression check. Whether that behaviour already holds is something the run will tell me. The test should take the tCard edit text and first assert that its Top is 6, so the starting point is known. It then sets Left to 100 and asserts that Left reads back 100, which confirms the write took effect, and that Top is still 6.